When generating a Banco do Brasil CNAB 400 remittance (.REM) file, any failure partway through leaves the StreamWriter and its file open until garbage collection. That leaves a partial file locked and the handle leaked. The writer should be closed reliably whether writing succeeds or fails.

Right now the method opens a FileStream with FileMode.Create and wraps it in a StreamWriter using ISO-8859-1. It then writes the header, the detail lines and the trailler from bancoBrasilHeader, bancoBrasilTrailler and the steps between them. Only at the very end does it call streamWriter.Close(). The surrounding catch just rethrows. So if building or writing any line throws, Close is never reached and the handle stays open. A retry that tries to recreate the same file could then fail.

I'll wrap the writer in a using block around the existing writes. That is less invasive than adding a finally with a null check, and it fits the existing try/catch without restructuring it. Disposing the StreamWriter also disposes the FileStream it owns. The explicit Close() can stay, because disposing a second time does nothing. The comment describing the leak needs updating. A test should force a failure midway and then confirm the .REM file can be opened or deleted. It should also confirm that a normal run still produces 400-byte lines.